Three problems on the employee screens need fixing.

First, in work time history, tapping "next day" twice quickly can leave the page showing one date with another day's times. The page should always show the times for the date it displays.

Second, in general documents, two folders can each hold a file with the same name. Downloading the second one can hand back the first folder's file. Each folder's file should be treated as its own document.

Third, going up a folder can fail when the server no longer has the parent folder. When that happens, the error should show, and both the listing and the displayed folder path should stay as they were.

In the general documents view model, the download path is built by combining the cache directory with the bare filename. That means "PPE Policy.pdf" from Safety and the same name from Human Resources land on one cache file, and whichever copy is already there gets reused. I will include FolderPath in that combination. The cache then keeps the readable filename, which opening the file needs, while keeping folders apart. This needs a CreateDirectory before the write, since the subfolder may not exist yet. The existing GetFullPath and prefix check still cover ".." segments and a rooted folder path or filename. In both catch blocks, here and in the employee document download, I will delete a partly written file so it is never reused as the document.

The up command sets FolderPath and CurrentFolder to the parent before fetching. When GetGeneralDocuments fails, the old listing stays on screen but the path has already moved. I will save both values first and restore them when Message is non-empty after the fetch. This is simpler than delaying the path change until the fetch succeeds, because the fetch itself is driven by the new path.

For the work time page, the test presses NextShiftDateCommand twice before the first response arrives. It expects the screen to show Day(-1) with "City Council". The view model probably applies every response that comes back, including ones for a date that is no longer selected. I still need to look at how it loads, so that only the response for the current date is used. The past shifts list gets the same check.

The tests should pin down three things. After the double step, the date and times are the last day's. A file of the same name in folder 1 downloads the leave policy bytes. With "Safety" renamed, going up shows "Folder Safety not found." and FolderPath remains Safety/Forms.